The buzzer-picture positioning code uses the locals overlay1Top and overlayConstrolBottom. One is misspelled, and neither says what it holds: the top of the first buzzer radio and the bottom of the last. The names should describe these values so the slide calculation reads clearly. Behaviour must not change.

The code records radioBuzzerRF217.Top and radioBuzzerNone.Bottom. From the gap between them it subtracts pictureBoxBuzzerSystem.Height and divides the result by 11.0 to get a step. It then places the picture at the top value plus step times idx, rounded. The comment above already explains this in terms of "the top of the RF217 radio and the bottom of the None radio", but the locals are called overlay1Top and overlayConstrolBottom. The second has a typo, and "overlay" matches neither the comment nor the controls. I'll rename them firstRadioTop and lastRadioBottom to match what they hold.

This is only a rename of locals inside one method. The arithmetic, the 11.0 divisor, the rounding and the worked example stay as they are, so newTop comes out the same. It fits the wider cleanup that is renaming tt, Validate and the designer handlers. Those renames need their call sites updated, but these locals have none outside the method. Any test only needs to confirm that the computed Top for a given idx does not change.